In the keyboard state code, two private names are misleading. The helper that wraps calls into the X libraries is called `Open`. It is used both to open the display and to query the XInput version, so the name suggests it only opens things. The table of extra virtual-key-to-keysym mappings is called `Other`, which gives no hint of what it holds. Both should be renamed so a reader can tell what they are for. Behaviour must not change.

Right now `Open` takes a `Func<nint>` and, going by its doc comment, returns zero when libX11 or libXi is not installed. It probably catches the load failure in its try block. It is called twice. One call wraps `XOpenDisplay`. The other wraps `XIQueryVersion`, turned into 1 or 0 and compared against 1. That second call doesn't open anything, so the name `Open` is wrong for what the helper does. What it really does is guard any call into an X library that might be missing. I'll rename it `CallXLibrary`. That name matches the summary comment, and it still fits if more X calls get routed through it later. I'm keeping the single generic helper rather than splitting it into separate open and query wrappers, because the guard logic is the same for both.

`Other` is a private static `Dictionary<int, nuint>`. It maps leftover virtual-key codes to X keysyms, such as 0x2E to 0xFFFF. The keysym switch falls back to it once the ranges and `X11Navigation` don't match. `OtherKeysyms` says what the values are, and it reads alongside `X11Navigation`, the other lookup table.

Both members are private to this static class, so the only references to update are the two helper call sites and the one `TryGetValue` in the switch arm. I'll still search the project to confirm nothing else uses these names. Nothing semantic changes, so I don't need a new test. The existing behaviour should still hold: a missing library gives a zero display and `_xinput` false, and keys like Delete still map to their keysyms. A build plus the current tests, if there are any, is enough to check it.